In the licence options dialog, the buy button does not reliably open the purchase page in the user's browser. On Linux under Mono, handing a web address straight to the process launcher is refused, so nothing happens. Clicking buy should open the publisher's purchase page in the system browser on every platform, and the startup tests should confirm that it does.

The J03 startup test cancels the first dialog. In the OptionsLicence dialog it selects the second tab of UltraTabControl1, tries to log in with no credentials, then with "marie"/"secret", and checks the two refusal messages. It never touches buyButton. That button probably hands its address directly to Process.Start, which Mono refuses off Windows. Opening a link should go through one small helper in Util: keep Process.Start(url) on Win32NT and call xdg-open with the URL elsewhere. The buy handler, and probably other link handlers, should use it. I prefer this to guarding each call site separately. It also gives the tests one predictable program to fake.

For the test, I wrap the whole Demarrer call in the new browser fake. That puts a recording xdg-open first on PATH, restores PATH afterwards, and waits up to 10000 ms for the recorded address. J03 then clicks buyButton before the login steps and asserts the exact purchase URL, and keeps both refusal assertions so one dialog run covers all three behaviours. I also drop the explicit tab selection. I still need to check that loginButton's PerformClick is honoured when its tab isn't selected, because a hidden button may ignore the click. The test should pin the exact address, not just that something was opened.